Taking a screenshot leaves the main window turned to 270 degrees on the y axis, whatever angle it had before. It should come back exactly as it was when the shot started, so the screen the player was looking at is not left rotated.

The screenshot coroutine plays the camera sound and forces Main.instance.MainWin to rotation Euler(0,0,0) so the capture comes out straight. It waits, captures, then sets the rotation to a hardcoded Euler(0,270,0). That is only right if the window was already at 270 degrees. When the player was on a view at 0 degrees, as the share flow probably is, the window ends up turned after the screenshot.

I will read MainWin.transform.rotation into a local just before zeroing it and assign that value back at the "rotation戻す" step. That is better than choosing a different constant, because any starting angle then comes back as it was, including the already-zero case. The restore still runs after the first 0.1-second wait. The share test should run the share, send and close steps and then check that MainWin's localEulerAngles.y is 0. The old code fails that check because it leaves 270.